Several text helpers in this utility class give wrong results or crash. The regex replace and highlight helpers delete matches they should leave alone. Replacing the first match can corrupt the text when the pattern has groups. Appending a row to a string table fails instead of returning a bigger table. The word-at-cursor and line scans read the wrong character and can fail at the start of the text. Parameter readers also take values from commented-out lines, and in whole-text mode they compare names case-sensitively in one step but not the other. Each helper should do what its name says.

The four match evaluators in the replace and highlight helpers return null when a match does not meet their condition. Regex.Replace treats null as an empty string, so every non-qualifying match is removed from the output instead of being kept. The evaluator should return m.Value in that branch. That leaves the text untouched wherever the condition fails and changes nothing where it succeeds. The same fix goes into the case-sensitive Singleline variant, the reg-based variant, and both colouring variants. The success branches stay as they are.

The first-match replace helper gets Start and Len from TextTools.Regs and loops over the columns of row 0. After the first pass it has already rebuilt text, so any later pass slices the new string with offsets taken from the old one. The comment says only the first match is meant. So I stop after one rebuild with a break rather than try to recompute offsets, and I update the comment to say the span is rebuilt once. Skipping the loop entirely would also work, but the break changes the least.

ADD is broken in three ways. GetUpperBound returns the last index, not the count, so the new array is one short in each dimension. It also makes no room for the new row. Array.CopyTo cannot copy a two-dimensional array this way either. I size the result by GetLength, add one row, and copy cell by cell. Arr1 fills the first Len1 rows and Arr2 fills row Len1. The width is the larger of Arr2.Length and the old column count. Cells that neither source fills stay null. I need to check that callers do not depend on the old off-by-one size.

In the word-at-cursor scan, the right edge tests text.Substring(r - 1, 1). That looks at the character before r, so the loop runs one step too far before it stops. If r starts at 0 it fails outright. Testing the character at r matches the loop condition r < text.Length, which already keeps the index in range. The line scan that looks one character back also fails when dl is 0. There I keep the look-back and add a dl > 0 guard, so a newline is still detected right after it is passed.

Neither parameter reader anchors its check pattern. [^;//#]* can match an empty string anywhere, so a name on a line starting with ; or # still counts as defined. In the per-line reader I anchor with ^. In the whole-text reader I anchor with Multiline and add \n to the excluded class so the prefix cannot run across lines. I also make the check IgnoreCase, since the extraction already ignored case and the two steps disagreed. The extraction pattern needs the same non-comment prefix. Without it, it would still take the first occurrence, even one inside a comment. The new call passes options to isReg, so I need to confirm an overload that takes RegexOptions exists. Also, param[i] still goes into the patterns without escaping.

Tests should cover the following. A replace where some matches fail the condition should keep those matches. A first-match replace with a grouped pattern should change only that span. ADD on a 2×2 table with a 3-element row should give 3×3 with all values in place. The word and line scans should work with the cursor at index 0 and at the end. A parameter commented with ; or # and defined again later on a normal line should return the later value. A mixed-case parameter name should be found in whole-text mode.